When one branch pushes its room masters (RoomNoMaster, RoomPlanTypeMaster, RoomShift, RoomTariffMaster) to the central server, the upsert runs over every row sitting in the shared staging tables. Rows staged by other branches get applied and counted too. A branch's sync should touch only that branch's staged rows, and its reported update count should cover only those rows. This matters because several branches stage into the same Z_Temp tables. The same fix is needed in the other sync jobs that follow this pattern, so that branches stop interfering with each other.

Each of the four room-master blocks runs two statements on cmdServer. First an UPDATE joins the live table to its Z_Temp_ staging twin on the key column plus BranchId. Then an INSERT ... SELECT copies staging rows whose key and BranchId pair is missing from the live table. Both results are added to UpdateCount. Neither statement limits the staging side to the branch being synced. Any row in Z_Temp_RoomNoMaster, Z_Temp_RoomPlanTypeMaster, Z_Temp_RoomShift or Z_Temp_RoomTariffMaster is therefore a candidate, whichever branch put it there.

The staging tables are shared. The cleanup I know about in the sibling sync code deletes from the Z_Temp_ tables only WHERE BranchId=@BranchId, so staging is plainly meant to be partitioned by branch. If branch B's rows are still staged, because its run hasn't reached cleanup or failed partway, then branch A's run pushes B's data early. The data may be half-staged, and A's UpdateCount includes B's rows. The comments say the UPDATE and INSERT "together touch each staged row once". That is true across the whole table, but it is the wrong scope for a per-branch count.

The smallest fix is to restrict the staging side with d2.BranchId=@BranchId on the UPDATE and tb.BranchId=@BranchId on the INSERT, alongside the existing NOT EXISTS. I'll filter the staging alias rather than d1. The join already equates the two BranchIds, so the result is the same, but the staging table is the one being scoped, and that mirrors the cleanup's predicate. I could put the condition in the ON clause instead, but a WHERE keeps the join key readable and matches what I'll write for the INSERT. Separate staging tables per branch, or a wider cleanup, would be far bigger changes to the transfer design. They aren't needed when a parameter filter does the job.

The parameter has to exist on cmdServer when these statements run. The per-branch DELETE elsewhere suggests @BranchId is already added to the command and reused across CommandText changes, but I still need to check each of the four blocks in this file. If it is missing, SQL Server will reject the statement because the variable is undeclared. It won't silently skip the filter. The BranchId value must also be the branch whose rows this run staged, not some other configured value.

The same unfiltered upsert appears in the other sync files: DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client, Email_MSG_Log, and probably more. They get the identical treatment so the behaviour is the same everywhere. Once filtered, other branches' staged rows simply stay in staging until their own run processes and clears them. That seems right, though I should confirm that nothing relied on one branch's run flushing everyone's backlog. A row staged under the wrong BranchId would now never be applied by the current branch. That is arguably correct, but worth knowing.

A test should stage rows for two branches in one Z_Temp table. Some of them should match existing live rows and some should be new. Then I run the sync for one branch and check four things. Only that branch's live rows are updated or inserted. UpdateCount equals that branch's staged row count. The other branch's live rows are unchanged. Its staged rows are still in staging afterwards. A second case should confirm that an UPDATE followed by the INSERT still counts each of the branch's rows exactly once.